The resources list's date-range filter compares dates as dd/MM/yyyy text. Because of that, records from another year can show up inside a range just because their day and month match. The filter should respect real chronological order. A test should prove that a year-old record is excluded.

Today the filter query builds its conditions as Format(Fecha, 'dd/MM/yyyy') >= Format(start, 'dd/MM/yyyy') and the matching <= for the end date. That is a string comparison, and with day first it orders mainly by day, then month, then year. A record dated the same day and month a year ago therefore compares as if it were inside a range around today, even though it isn't. Switching both sides to 'yyyymmdd' makes string order match date order. It keeps the existing query shape and the string-literal parameter style, so there is less to change than rewriting the filter as real date comparisons. I still need to confirm how Access's Format parses the user-entered dd/MM/yyyy text under the test locale.

The existing filter test should pin this down. It already adds a resource outside the range by description. Next to it, I'll add a resource and push its Fecha back one year with a direct UPDATE through clsAccesoDatos, then close the connection. The test should then assert that this record is absent from the filtered grid.